The example scene can only build a simulator with no HUD, so there is nothing to drive or check on the vehicle dashboard. The excavator asset carries no HUD description: no dashboard panels, no VR pivot, no dashboard offsets. I want the example scene to register a plausible HUD setup for the excavator and to let a simulator be installed with a HUD object. I also want a quick way to build any telemetry graph manager with its toggles, colour swatches and text fields. That way the dashboard screen, its panels and every graph manager can be exercised and asserted on in tests and in the walkthrough.

Right now `RegisterAssets` builds the excavator's `VehicleStaticInfo` with only a prefab and `ExcavatorSettings` before registering it under "Vehicles/Excavator". `Install` creates a `TellaDorInstaller`, sets `applicationMode` and installs into a fresh container. No HUD object is ever handed to the installer, and the static info has no `HudData` or dashboard settings. Any code that spawns dashboard panels for the main vehicle has nothing to work from. That is why the HUD is untestable here: the fixture simply doesn't describe one.

For the asset side I fill in what the HUD code will look for on the static info. The dashboard offsets on `MotorVehicle.SerializedSettings.DashboardSettings` are 0.05 and 0.1. `HudData` gets `TouchScreenDashboardIndex` 3 and a `pivotDashboardVR` object. It also gets three panels: DASHBOARD is shown in the game screen and holds a graph, while DASHBOARD2 and DASHBOARD_VR are not shown. Every panel gets a `CanvasGroup`, a `LocalPosition` of (0.1, 0.2, 1), and is registered under "Panels/" plus its name. The fake resource loader can then hand it back as a prefab. I pick distinct, non-default values on purpose, so a test can tell whether the positions and offsets are really applied and not just left at zero. Using MaqSim pedals for the excavator's main panel fits the machine type.

On the install side I add an optional `hud` parameter that defaults to null and is passed to `installer.hud`. Existing callers keep their behaviour, for example the instructor post, which has no HUD. The installer probably needs to expose that field and bind or scan it, and I still need to confirm that. A `Hud` helper builds a root with a `VehicleDashboard` child that carries `HSCR_VehicleDashboard`. Its VR flag is a private field, `_isVrScreen`. I set it through reflection rather than adding a public setter to a production component only for the sake of a fixture.

The graph helper is where I deliberately avoid one builder per manager. There are many graph managers: car, motorbike, MaqSim, LogSim, consumption variants, gadgets and snow volume. They all seem to expose public `Selectable` toggles and `Text` fields. So I resolve the manager type by name from the HUD assembly and add it as a component. Then I walk its public fields. Each `Selectable` field gets a row holding a `Toggle` and a sibling "Colour" `Image` with its own shade, and each `Text` field gets a `Text`. A single theory can then cover every manager by name. The distinct shades let a test check that each channel picks up its own colour.

There are some edge cases. A misspelt manager name gives a null type and the component add fails loudly, which is acceptable in a fixture. The field filter compares `FieldType` for equality, so a field declared as `Toggle`, not `Selectable`, would be skipped. If some manager does that, I'll widen the check. Fields are only public ones, so private serialized fields stay unset.

Tests should pin down several things. Each manager samples exactly its channels, in order and with the values written to telemetry. The secondary-axis flag is set only for emissions and loading percent. Each toggle shows only its own channel. The dashboard instantiates the in-game panels under the screen with the configured position. I also want to see what the screen holds after the exercise unloads.